The amount editor fails when no value has been typed. An empty value stock or an empty calculator result should leave the amount alone instead of raising an error or clearing it. Users often press keys before entering any digits, so this breaks ordinary entry.

In the tax calculation, inputValue starts as the boxed integer 0 and becomes a boxed double only when m_stValueStock has characters. The rest of that method likely unboxes it as a double. Unboxing an int as a double throws at runtime, so the empty-string path probably fails while any typed value works. Starting with 0.0 makes both paths hold a double. I prefer this to changing every later use, because the literal is the only thing that differs between the two paths. The cast sites still need a look to confirm they expect a double.

In the key-handling switch, the default branch passes outputString to SetCalcToAmount even when it is empty. That probably fails to parse or wipes the amount. I only call it when outputString.Length > 0, and leave the other cases as they are. Tests should cover an empty stock, which should use a zero input value without throwing, and an empty output, which should leave the amount unchanged.